The arena tournament report prints the level's result before the arena scene has been torn down. So it never shows what the result, winner flag, combat time and ended state look like once the scene closes. When no panels are open, the "panels open" text is empty, which reads like missing output. The report should reflect the state after the scene closes and should say "none" when no panels are open.

Right now the job prints the recorded calls and then straight away prints hasResult, isWinner, combatTime and ended from s.level, plus UIUtility.OpenPanels joined with commas. Nothing closes the scene first, so the report never covers the teardown path. That path is where result handling and panel closing probably happen. And string.Join over an empty set leaves "panels open: " with nothing after it.

Just before the final print, I'll destroy c.gameObject with UnityEngine.Object.DestroyImmediate, so the destruction happens right away and not at the end of the frame, when the print would already have run. I'll wrap that call in Host.Capture, which probably records any exception or output the teardown throws without aborting the job. I'll note that this stands for the scene closing. For the panel list, DefaultIfEmpty("none") keeps the message readable. That needs System.Linq, which is probably already imported, but I should check. A test should pin down the post-teardown line, including the "none" case.